Clipping a polygon against a plane repeats a vertex: when the edge that closes the polygon is kept, the clipped result contains its starting vertex twice. Each vertex should appear once so later code gets a clean polygon, and a test should guard this.

In Plane3.Clip, every kept edge appends its ptEnd to the clip list, and the added-point counter cAdd is bumped each time. On the final edge (i == a - 1), ptEnd can be the same point already stored as clip[0]. Appending it again closes the loop twice and leaves a degenerate zero-length edge. I want to skip that one append only when both hold: it is the last edge, and ptEnd equals clip[0]. I prefer this to deduplicating the list afterwards, which would be broader than needed and could hide other problems.

The test clips a 2×2 square in the z = 0 plane with Plane3(new Vec3(-1, 0, 0), -1), which keeps the half with x ≤ 1. Here the closing edge survives. The test should assert the exact ordered output of (0,2,0), (0,0,0), (1,0,0), (1,2,0). That pins down both which points are produced and that none is repeated.